Offset arithmetic misbehaves at its edges. Multiplying a large finite Offset can overflow, wrap, and flip sign. Dividing an infinite Offset by zero yields Zero. Both should saturate to the infinity of the right sign, so layout math never jumps between extremes or collapses to nothing.

The multiply operator's default branch computes a.Value*multiplier in plain int arithmetic. The existing comment admits the product is unchecked, so a large Value times 3 can wrap and change sign. Elsewhere in this operator the type already saturates to Offset.Infinity or Offset.NegInfinity, so wrapping is the odd one out. I'll widen to long, multiply, then clamp: anything at or above int.MaxValue becomes Infinity, anything at or below int.MinValue becomes NegInfinity, and only values strictly inside that range become a finite Offset. I use the inclusive bounds because the extreme int values probably serve as the infinity sentinels. That is worth a quick check, since it means a product exactly equal to one of them should read as infinite anyway. A checked block would throw instead of saturating, which doesn't fit this type.

In division, PF and NF currently share a branch that returns Zero for an infinity divided by a zero divisor. I'll split them so PF keeps positive Infinity and NF gives NegInfinity. Tests should cover a finite multiply just past each int limit, a product landing exactly on a limit, a normal in-range product, and ±Infinity divided by zero.